The start page always renders the recent albums, never-played albums and artist tabs as thumbnail grids. We want a variant of the start page that shows the same tabs as a detail table instead, for users who prefer a denser list with more information per row. Right now the thumbnail markup is written inline in the page's main render method, so a derived page cannot change how those lists look without copying the whole template. We want the list rendering overridable per tab while the default start page looks exactly as it does today.

Right now the generated start page writes each of the three lists inline. The recent albums tab (tab3) opens an unordered list with class "thumbnails span12", loops over RecentAlbums calling WriteAlbumItemFluid for each TopAlbumHelper, and closes the list. The never-played block repeats that pattern for NeverPlayed, but only when NeverPlayed.Count is greater than zero, and it writes a heading from GetTranslatedString(347) first. Tab4 does the same for ArtistList using WriteArtistItemFluid, and then writes the artist tag cloud.

The trouble is that all of this sits inside the big TransformText body. A subclass that wants a table layout, which will probably be a page named something like BSMIBStartDetailsPage, has no seam to hook into. It would have to override or duplicate the whole transform. I want to extract each list into its own protected virtual method. The base implementation keeps the current thumbnail markup, and the details page overrides it. I'll use one method for albums, WriteAlbumList, which serves both RecentAlbums and NeverPlayed because both are lists of TopAlbumHelper. A second method, WriteArtistList, handles TopArtistHelper. Each takes tplPath plus the generic List of items. That matches the types the loops already iterate, though I should check that the RecentAlbums, NeverPlayed and ArtistList properties really are declared as List of those helpers, or the call sites won't compile.

I considered a different design: make WriteAlbumItemFluid and WriteArtistItemFluid virtual and let the subclass override only the per-item output. That doesn't work for a table, because the wrapping ul would still be written around table rows. The container and the items have to change together, so the override point has to be the whole list. A single generic method with a callback was another option, but two small typed virtuals are easier for a subclass to read and override.

The never-played condition and the heading should stay in the main body, outside the extracted method. That way the derived page inherits them and only swaps the list itself. The tag cloud after the artist list also stays put. The default output has to stay byte-identical. The tab indentation and the "\r\n" line endings in the ul open and close strings have to be kept exactly, and the item calls have to keep the same order. An empty RecentAlbums still writes an empty ul, as it does now.

The subclass will need to HTML-encode album and artist names in its table cells. HtmlEncoded is currently private, so I'll make it protected. Because this is T4-generated code, the change really belongs in the .tt template, with the methods placed in a class feature block and HtmlEncoded's visibility set wherever it is generated. Otherwise the next template run will overwrite the edits. Those template edits, the new details page class, and whatever routing or setting chooses between the two pages are also needed, and they probably live in other files.

For tests, I'd render the base start page with fixed RecentAlbums, NeverPlayed and ArtistList data and compare the output against the current markup. That pins down that the refactoring changes nothing, including skipping the never-played heading when the list is empty. A second test should render a subclass that overrides WriteAlbumList and check that both album sections go through the override while the artist list does not.